When a file is added to the document list and the list is refreshed on that id, the new file should be the selected row. That is what users expect after adding a document. Today nothing ensures the added file ends up selected, so this needs fixing and covering by a test.

The test for Ged_Files checks that AddFile copies the contents to the path given by GedListCtrl.DocumentFileName for the returned id. It never looks at what the list shows afterwards. The control is built without a parent form, so it is probably never shown or laid out. Any selection logic that depends on visible rows would then go untested. I want to check that calling RefreshData with the new id makes SelectedId equal that id.

To do that, I host the Ged_Files control in a Form, add it to host.Controls and call Show before adding the file. The control then behaves as it does on a real page. I dispose the form in the same using block as the other objects. The rest of the test, such as the JPEG conversion of a PNG, should still run with the control shown. The production side of RefreshData and SelectedId, meaning how the requested id is found and selected after a reload, still needs a look to see whether it already does this.